The api back end's list overloads of AddDriver and AddPackage are reserved and always return false. So the example program has to skip adding a package on that back end, and the api back end can't service an image the way the command back ends can. Both list operations should work on the api back end too, and the example should add the package whatever back end is picked.

Right now ImageManagementApi returns false from the List overloads of AddDriver and AddPackage, and the abstract base marks both "Reserved". Because of this, the example Program special-cases the api back end: it checks `imageManagement is ImageManagementApi` before calling AddPackage, and its doc comment says packages are only added on the command back ends. Once the api back end implements both overloads, I can drop that type check and that caveat. The package is then added whenever packagePath is non-empty and not whitespace. I also need to remove the "Reserved" comments in the base class.

For the multi-driver overload, I'll reuse the single-path AddDriver for each folder and stop at the first failure. For packages, I'll open one offline session and add each package in turn, closing the session on both success and error. In both cases, items added before a failure stay in the image. An empty list returns false. The existing several-drivers-and-package theory should now also run for "api", and it should pass folders as the driver paths.